This jobs test, which drops three .bsl strip files and saves the resulting unions as a .shp, should keep compiling and behave the same as test code around it grows. Today it imports the whole Tests.NaviModelProgram namespace just to reach two static members of MainWindow. That broad import can make simple names used in the file ambiguous. The test's steps and assertions should stay as they are.

The file imports Tests.NaviModelProgram in full and reaches the window only through two static members, MainWindow.DM (to find the BarSweepManager whose SweepDepthFolder children add up to 3) and MainWindow.Dir() (to place unions.shp). Everything else comes unqualified from the static import of Tests.JobsG.Steps: W, File, and the steps around it. A namespace import brings every type of that namespace into scope. So whenever a type is added there, or a namespace or type with a name like Steps appears next to it, a simple name in this file can probably start to clash. I still need to check which name, if any, actually collides.

The narrowest fix is to swap the namespace import for a static import of MainWindow. That brings in its static members and nested types, so DM and Dir() can be written unqualified. I prefer this to fully qualifying MainWindow at each use, which repeats the namespace at every use, and to aliasing, which adds a name of its own. Then I need to make sure DM and Dir don't collide with members of the Steps static import. The test's behaviour doesn't change, so the existing assertions are enough: the depth folders (500, 2) and (700, 1), and the saved union file. It only has to compile and pass as before.